When a company's data is spread over more than one registered data folder, the data folder resolver dialog appears at the wrong moments. Adding a second folder for a company that is already registered should ask the user for a description that tells the folders apart, and save that description in the new folder's control file. Removing folders from the list should not ask anything. The dialog-scripting test helper also has a gap: a dialog that nobody answers is quietly cancelled, so unexpected prompts go unnoticed. Such a dialog should fail the test.

Today the tests show the resolver form, DataFolderResolverForm, appearing after a folder is removed through the context menu in ProvideFolderList. The removal test even checks that the kept path is in the text of the second shown dialog. It does not appear when a new folder for an already-registered company is added. That is backwards. Only adding a folder can create a second folder for the same company, and that is the moment the user can give it a description. I will move the resolver step into the add path and run it only when the new folder's company matches one that is already registered. The typed description should be written to that folder's control file as DataFolderDescription=....

I am not leaving the prompt in both places with a guard. The removal flow has nothing to resolve once only one folder is left, so the removal test should expect just the ProvideFolderListWinForm step. The single-folder add test now answers "Yes" to a prompt containing "so that the program can run" instead of the UNC (network) path question. I still need to check which prompt that path actually raises, and why it differs from the two-folders-of-one-company case. There the UNC question is still expected, before the resolver.

The copy-detection tests need care. The copy-detection test used to register both the original and the copy up front, before calling CheckCopy. That no longer fits a flow where registration happens after the check. So only the original is registered first, and the helper calls AddFolderPath(copy) itself when CheckAndTrackDataFolder returns true. After "Don't Replace", only the original should be registered. After "Replace", only the copy should be.

The harness matters as much as the product code. DialogScript stops on idle ticks and sets DialogResult.Cancel on open forms. Dispose only checks that the queued steps were used up, so an extra dialog that was silently cancelled passes. I will record the cancellation and fail in Dispose on it too, and update the message to "not reached or left unanswered". The new test should pin down the order UNC question, then resolver. It should check that the resolver text names the added path, that both paths are registered with trailing backslashes, and that the description lands in the control file.